The goods item detail page shows names wrongly when they contain special characters. Names are stored HTML-encoded, so a material named "材料GD1&丙" appears with its encoded entities in the original-name and material-name text boxes instead of as typed. The boxes should show the real names.

When the page fills the item form, it looks up the original name with GoodsItemOperate.GetOriginalNameByID and the material name with GetMaterialNameByID. It copies the returned sName straight into tb_OriginalName.Text and tb_MaterialName.Text. The database keeps names HTML-encoded, so any name with characters like "&" shows escaped. A TextBox encodes its value again when it renders, so the entity text reaches the user as written instead of as the character. The fix is to decode at display time with WTCDBConvert().ToHtmlDecodeString(sName), which is the same call the material parent-name box and the goods cost report cell are being given. Decoding inside the Operate lookups instead would change every caller, and some callers probably depend on the encoded form. The main page's new-goods list, for example, writes szName into raw HTML as stored.

The ID boxes hold codes, not free text, so they need no decoding. If a lookup returns false, the boxes keep their earlier content, the same as now. The tests already create materials named with "&丙" and expect "材料GD1&丙" to come back decoded in the goods item grid. A test of this detail page should check that the text box values read "材料GD1&丙" and "成本原料&丙" literally. Other places that show these names may also need the same check.